The header checkbox cell used by the add-pieces and add-sheets grids exposes its state through a property whose name is misspelled: `ChecHeaderState`. Every caller has to repeat the typo, so it is awkward to search for, looks like a mistake to anyone reading it, and invites more mistakes. The property should have the correctly spelled name, `CheckHeaderState`, and every use should follow. The pieces form also has a local boolean in its grid mouse-down handler with an unclear name that hides what it holds. Behaviour must stay exactly the same.

`CheckBoxHeaderCell` stores its tri-state-plus-disabled value in an auto-property named `ChecHeaderState`. The constructor sets it to Checked. The click handler flips it between Checked and Unchecked, and any state other than Unchecked, Indeterminate included, goes to Unchecked. Paint reads it to pick the glyph. The pieces form and the sheets form both write to it: CheckedDisabled when their grid has no rows, and Checked, Indeterminate or Unchecked when they sync the header with the row selections. Nothing is broken. The name is just misspelled, and the fix is a straight rename to `CheckHeaderState`.

Another option would keep the old name as an obsolete forwarding property so external callers still compile. It is a public member, so I should search the whole solution for other references before deciding. If the only users are these two forms and the cell itself, a clean rename is simpler and leaves no duplicate state path. I have to update the property declaration, the constructor, OnMouseClick, the event-args construction that casts the state to int, every branch in Paint, and each assignment in both forms, including the empty-grid paths and the sync blocks. Anything reaching the property by reflection or data binding would break silently, so that needs a look too.

While I'm in the pieces form, the local `valorPopup` in the mouse-down handler holds the checkbox's EditedFormattedValue, which is the value before the grid toggles it. The model then gets the opposite. Renaming it to `wasChecked` states that meaning without changing the logic. No new tests are really needed. A build confirms no references are left behind, and a quick check confirms the header still toggles, shows Indeterminate, and goes disabled on an empty grid.